The corpus-reading method in Reader uses local names that say nothing about what they hold. The chosen corpus path is in a variable called final. The three trailing numbers on each line are sentiment1, sentiment2 and sentiment3, and the computed percentages are sent1 and sent2. Anyone reading or maintaining this code has to work out which column is positive, neutral or negative, and which value ends up in the happy list and which in the sad list. I want the names to state their meaning, with parsing and results left exactly as they are.

The method picks a file suffix from lang (0 through 4) and stores it in final. It opens Application.dataPath plus that suffix with a StreamReader and splits each line. It parses the last three tokens as floats. If their sum is greater than zero, it puts the first token's share of the total, times 100, into the happy list and the last token's share into the sad list. Otherwise both get 0. The middle value only ever contributes to the denominator. That ordering implies the columns are positive, neutral and negative, but the names sentiment1–3 and sent1/sent2 hide it, and final reads like a keyword-ish flag rather than a path fragment.

I'll rename final to fileName. The three parsed values become positive, neutral and negative, and the two percentages become happyPercent and sadPercent, to match the happy and sad lists they feed. I considered pulling the repeated sum into its own variable, but I'm keeping this a pure rename so behaviour can't drift. The float.Parse calls, the greater-than-zero guard, the switch cases and the file paths stay exactly as they are. All of these are locals inside one method, so nothing outside it needs to change.

A test should pin down that outputs are unchanged. For a line ending in 1 1 2, happy should get 25 and sad 50. For a line ending in 0 0 0, both should get 0. Each lang value should still open the same corpus file. The tweets list, filled earlier in the loop, should be unaffected.